BASICODE blocks on tape are labelled the wrong way round. A program saved with BASICODE shows up as a data file, and a numbered block of a data file shows up as a program, along with its block number and the note about where the file ends. Reports and anything that depends on the file type are misled. Each block should be reported as what it really holds.

Today MakeBasicode looks at the block's first byte. If it is 0x81, it sets `program` and treats the block as a program. That means the content starts after two bytes, the second byte XOR 0x80 becomes the block number, and a good block is searched for ETH (0x84) to note where the file ends. Every other block is labelled BasicodeData. This is inverted. The first byte is STH for a numbered block of a data file and STX for a program. Only data blocks carry a block number and end at ETH. So the numbering, the ETH search and the two-byte offset are right for data blocks but hang on a flag with the wrong name and the wrong type label. I'll rename the flag to `data`, compare against `Basicode.Sth` rather than the bare literal, and swap the type choice so `data` gives BasicodeData and anything else gives BasicodeProgram. The offset, block number and ETH note stay tied to the data case. Renaming keeps the meaning clear, so nobody later "fixes" the offsets instead of the label. The comment should name both markers. Whether `Basicode.Sth` holds the same value the old literal did needs a check.

Edge cases: a block of one byte still gets Block -1, and a block with an end marker drops its last byte as before. Anything downstream that treats BasicodeProgram and BasicodeData differently, such as reports or exports, probably needs a look, since those files now swap type. A test should build a BASICODE data block and a program with the test tape builder. It should then pin that the first comes out as BasicodeData with its block number and the ETH note, and the second as BasicodeProgram with Block -1.